On the induction unit screen (frmDisa), double-clicking a row in the result grid after calculating does nothing, unlike the other selection screens. There it offers to keep the selected model in the store. The toolbar's store button also never opens the store window on this screen. Users therefore cannot save a DISA selection and come back to it. The wanted behaviour matches the other screens. A double click asks whether to keep the row, and answering Yes stores it. The store button then opens the store showing the kept model.

In frmDisa the grid's mouse handling picks by click count. The branch for a double click (Case 2) is empty, so nothing is offered or stored. The toolbar handler has no case for "tsAlmacen", so that button falls through silently. In frmAlmacenDISA, tbDatos_ButtonClick is declared without a Handles clause, so its toolbar buttons, Salir among them, probably never fire. I'm fixing that too, since the store window will now really be reachable.

For the double click I'll follow the pattern the comment hints the other screens use. I show frmAvisoNw with message 5206 from superFrm.textosTB. On Yes I pass the row under dgSeleccion.CurrentRowIndex to almacenDISA.cargaUno, then dispose the dialog. I take the row from dtDISA.DefaultView rather than dtDISA.Rows, because the grid may be sorted and the current index refers to the view. For tsAlmacen I call miAlmacen only when almacenDISA.getAlmacen has rows, so an empty store doesn't open a blank window.

The existing test, DISA_CalculatesWithItsDefaults, becomes DISA_Calculates_KeepsARowInTheStore. After calculating, it stops the message watcher and starts a timer that answers every visible frmAvisoNw with Yes. It then sends a double click through DataGrid's non-public OnMouseDown with a click count of 2. It opens the store with tsAlmacen and asserts the single stored row's MODELO equals the current view row's MODELO. The timer must be stopped in Finally, and the store form disposed alongside frmDisa, so a failure leaves no stray windows for later tests. The existing doc comment on that test describes the old behaviour and needs rewording to the new one.